When a pad is copied, either by pasting it into another cell or by saving a preset as a new one, the copy loses the pad's loop count (LoopX). The Loop flag, volume, play mode and the other settings come across. The stored copy should keep the same loop count as its source. Otherwise copied pads play a different number of repeats than the original.

The SampleButton copy constructor copies the pad's settings one by one: PlayMode, PlayMode_MIDI, Loop, Volume, IsMono, Channel and so on. LoopX is not in that list. A copy made with SampleButton(pad, createNew: true) therefore keeps whatever default LoopX has. Paste in ButtonPanelViewModel and Save as new in SampleButtonService.CopySampleButtons both build their copies through that constructor, so both drop the loop count. I could set LoopX separately at each call site, but that would only fix these two and leave any future copy path broken. Assigning LoopX = sampleButton.LoopX next to Loop in the constructor fixes every caller in one place.

For the test I am extending the existing one that stores two copies of one pad and checks that the second copy leaves the first copy's MIDI and command children in place. The source pad now gets LoopX = 4. The test reads the first copy back from SQLite with GetSampleButtonByID(first.ID, 71) and asserts LoopX is 4. Reading it from the database, not from the in-memory object, also pins down that the value survives the repository round trip. The existing single-child assertions stay as they are, and the test's name now mentions the loop count.